EularOfHorizontal in CMathX returns the same Y angle whether the target is to the left or right of the origin, and never a positive angle. Anything that turns toward the target faces the wrong way on one side. It should return a signed yaw: right positive, left negative.

Right now EularOfHorizontal projects the direction from _from to _to onto the XZ plane and sets Y to the negated Vector3.Angle against Vector3.forward. Vector3.Angle is unsigned, so the result always falls in [-180, 0]. A target at +x and a target at -x get the identical yaw, and a target to the right comes out at -90 where +90 is needed. The fix is to take the sign from the x offset, _to.x - _from.x, and multiply the unsigned angle by it. That is simpler than switching to a signed-angle helper, and it keeps the horizontal projection unchanged.

Edge cases: a target straight ahead or behind has x offset zero. I should confirm that Mathf.Sign(0) gives 1, which would yield 0 and 180. Any height difference should be ignored.

The tests should pin down two cases. A target to the right must give +90. A target to the left, placed at a different height (for example from Vector3.one to (0, 5, 1)), must give -90, which shows that y is ignored.